The community tendering service offers no way to find contract notices by when replies are due. Callers need to ask for the notices whose reply deadline falls within a date range, with either end optional. This would let them act on upcoming or recently passed deadlines.

Today ITenderingService exposes lookups keyed on a contract, such as GetContractNoticeDatesByContractUniqueIdentifier. There is no operation that starts from a date range and returns the matching notices. I am adding a new [OperationContract] to the interface and placing it ahead of the existing operations. Its request message carries ReplySubmissionDeadlineFrom and ReplySubmissionDeadlineTo as nullable DateTime, so either bound can be left open. The response returns only the unique identifiers, in a CustomListDataContract, which is empty when nothing matches. Returning identifiers rather than full notices keeps this one query cheap, and callers can fetch the detail through the existing per-contract operations.

The interface change also forces the rest of the work. TenderingServiceClient has to implement the new member, wrapping the call in BeforeRequest, OnError and AfterRequest like its other methods. The server-side implementation, which probably needs a look, must implement it too. Tests should pin down four cases: both bounds open, only one bound given, inclusive handling at the edges, and an empty result when no deadline falls in the range.